In the generic comparison helpers, GreaterThan and LessThan can be called fluently on a value, as in a.GreaterThan(b). GreaterThanOrEqual and LessThanOrEqual cannot; callers must write the static call instead. All four should work the same way so call sites read consistently.

In this static helper class in the Cyravex namespace, GreaterThan and LessThan take their first parameter with `this`, so they are extension methods. GreaterThanOrEqual and LessThanOrEqual are declared as plain static generic methods. All four compare through Comparer<T>.Default, and their bodies are fine. The only problem is that the two inclusive variants lack `this`, which makes value.GreaterThanOrEqual(other) fail to compile. The fix is to add `this` to the first parameter of both and leave the comparison logic alone. I considered the other option the code suggests, which is removing `this` from the strict pair. I rejected it because it would break existing fluent callers. Making the inclusive pair extensions still lets existing static-style calls compile, since an extension method can be called either way.

One risk is that these extensions apply to every T, including object and strings. They could collide with other extension methods of the same name, and that still needs a check elsewhere in the project. Other files may switch to the fluent form. A test should show that x.GreaterThanOrEqual(x) and x.LessThanOrEqual(x) are true for equal values. It should also cover strictly ordered pairs in both directions, and confirm the static call form still works.